The code refers to the runtime's class library through a `pritatix` namespace, and its `toString` name signatures use a `bali.lang.String` return type. These names do not match the IKVM Java runtime that the rest of the code targets. All references should point at the `java` namespaces, so the code builds and maps `toString` correctly against the real runtime.

This parser class imports `pritatix` and `pritatix.lang`. Its parameter accessor clones `m_parameters` through `pritatix.lang.Object.instancehelper_clone`. Its `ToString` override carries a `NameSig` of `()Lbali.lang.String;`. The same `pritatix` prefix shows up across the codebase: `OrderedUniqueObjectStorage` extends `pritatix.lang.Object` and uses `pritatix.util.ArrayList` and `HashMap`. The `Signature` attributes there, though, already say `Ljava/util/...`. So the namespace name and the signature text disagree with the runtime the code is written for. The fix is to rename consistently to `java` and `java.lang`, and to change the `toString` signature to `()Ljava.lang.String;`. I will not add aliases, because a partial rename would leave mixed types.

The behaviour must not change. Cloning still returns a shallow copy, so the parameter objects stay shared. The pooled builder in `ToString` is still released. Other classes need the same edit: the storage class, `MokuConditionDataCell`, the string-pattern filter and `MokuRsAxisTuple`, and probably more. A build plus existing tests should confirm that `ToString` output and clone semantics are unchanged.